On the lab-layout screen (frmExameslaudos), registering two properties in a row with the same unit loses the unit on the second one. The user adds "Sódio", picks a unit and saves, then adds "Potássio" and picks the same unit again, but that second property is stored without it. Choosing a value again on the same screen should always save it, just as the first time does.

The form probably keeps the combo's current item after a save, while the value that actually gets recorded is cleared or held elsewhere when cmdAdd_Click starts a new record. When the user picks the same unit in cboidunidade, the selection does not really change. Any handler that depends on a change in selection then has nothing to react to, so btnGravar_Click saves the property with no idunidade. The budget screen appears to have the same weakness for client, insurer and exam when a second budget is made in the same window. I want the fix to rest on what the combo shows when the record is saved, or on resetting the combo when a new record starts. It should not require the user to pick a different item first.

The test builds a layout with the Leiaute helper and inserts a unit whose sigla carries the run suffix. It opens the form under Mensagens and loops twice through add, description, choose unit and save. It then counts rows in tbexameslaudospropriedades for that layout with that idunidade. The count must be 2, so that a lost unit on the second save fails the test.